Two save paths misbehave. A user with no saved dashboard storeroom row can pick storerooms, but saving does not persist the choice. A part request saved with an issued quantity cannot be edited and saved again from the returned object, because the concurrency check rejects it. Both saves should work, and tests should guard them so the regressions stay caught.

DashboardStorerooms.Get hands back an object even for a user who has no row in inventory.DashboardStorerooms. Saving it should insert a row, but the choice is probably lost, likely because Save only updates an existing row. The part request case looks like the object returned from Save keeps stale concurrency data after an issue, so a second Save is refused. The schedule test in the other test file covers the same "save again after insert" pattern. The fixes themselves live in the business objects, which I still need to check.

The tests should reproduce what a user does rather than probe internals. For storerooms, I get a guaranteed unused UserID with COALESCE(MAX(UserID), 0) + 1, set InventoryIssueStoreroomID to "1,2", save, and read it back. For the request, I build one for a PTS part with quantity 4, set IssuedQty to 4, and keep the object Save returns. Then I change AssigneeID to the TechnicianID, save that same object again, and check the reloaded row. Reusing the returned instance is what catches a stale version check.